The economy tests depend on whatever board and shot queue the game happens to deal, so they need long, fragile scripted shot sequences to get anywhere. The collection test also fakes its result: it writes rescued emojis straight into the save file instead of earning them in play. I want these tests to run on a fixed, seeded board with short, readable inputs. The collection test should rescue an emoji in a real round and follow it all the way to the collection count. That way a broken rescue path actually fails a test.

Right now MissionSwappedAdvancedInARoundCompletedAndLevelsUp plays an unseeded round. It takes four aimed shots, three Space presses to cycle the queue, and a final shot, just to reach a score. Its expectations are tied to that exact layout: the swapped mission reads "Use your super 1 times" and the count ends at 5000/1500. CollectionShowsTheRescuedEmojis never plays at all. It writes emojiSavedData for two ids and checks "CollectionStatus: 2 / 29", which only proves the collection screen can read a save file.

Test runs can now fix the generator through a PLAYER_SEED environment variable. The start, special-bubble and social tests are moving to seed 7 with an opening shot at -4.5, so I use the same seed here. One shot at -4.5 then clears enough to score past 1500. The rest of the round just runs out its timer, so the wait becomes 70 with no queue juggling. The seed also changes which mission the swap draws, so the first screen now expects "Play 2 rounds". PlayerGems 70 and the second mission text stay as they are. The final count reads 20500/1500, and the level-up unlock and LV.3 checks are unchanged.

For the collection I rewrite the test to exercise the real rescue path, and rename it to say so. The save has playerLevel 2, hearts 10 and age 18, with seed 12. On that board row 1003 holds an emoji bubble, shown as E in "y y E r". A shot at -3.6 should pop it, and the next board should show a dot in its place. I add board dumps before and after the shot so that pop is pinned directly rather than inferred from later screens. After that I check the emoji counter in the round (EmojiText: 1) and the map's NumberOfEmojiSavedText: 1 once it flies in. Finally, after opening the collection, I check "1 / 29".

The tricky part is timing. The waits have to cover the rest of the timed round (77), the tally, and the fly-in animation (11) before each screen dump. Splitting on "scene: " puts both boards in the first segment, ahead of the gameplay screen. If the seeded layout ever changes, the board assertions fail first and point at the cause, rather than a confusing collection count.